The field that stores a product's significant-digit count is called InputMode, and the string inserted into zero-padded setpoint text is called UnitSuffix, though it acts as the decimal separator. Both names mislead readers of the setpoint formatting code. Names should say what the values are, with no change in behaviour.

InputMode is set from product.significantDigits. It is the pad width for the zero string, the insertion point for the separator (minus the decimal count), the last argument to GetJudgeValue and GetStepValue, and the fourth argument to FormatValue. Here, in the multi-quick slot handler, it is what GetJudgeValue uses to format the clamped voltage and current box text before BuildSetpointFrame runs. Nothing about it is a mode, so I am renaming it to displayDigits. A comment next to the old name would not fix the misleading call sites. UnitSuffix gets the same treatment and becomes decimalSeparator.

This is a pure rename. Every reference has to move together: the product-load routine, the multi-set plus/minus and validation handlers, the reset code with its explanatory comment, and the port Vset/Iset/OutputVoltage formatting. Retiring the old declaration should let the compiler find any site I miss. A test should confirm that slot box text and the built setpoint frame stay exactly the same as before for a given product.